Saving text to a path where no file exists yet silently writes nothing. The write helper only works when the file is already there, so first-time saves are lost without any error. Writing should create the file when it is missing and overwrite it when it exists.

Right now the method opens a FileStream with FileMode.Truncate, which requires the file to already exist. When the file is missing, the constructor throws. The empty catch swallows that, so nothing is written and the caller never finds out. Switching to FileMode.Create keeps the overwrite behaviour for existing files and also creates missing ones. FileMode.OpenOrCreate would not truncate, so a shorter write would leave stale bytes at the end of the file. That rules it out. I also need to update the comment so it describes the new mode.

Locked files and bad paths still throw and are still swallowed silently. A missing parent directory also still fails. The ANSI Encoding.Default behaviour stays as it is. A test should write to a nonexistent path and check the contents. It should also overwrite a longer existing file with shorter text and check that no leftover bytes remain.